Two UI tests in the SK_Token test class end the same way. They clear the message handler, click the login button to log out, log back in with the new PIN and check that the button reads "Logout". The four lines are copied word for word. Fold them into one shared step so the tests read clearly, and so that if the logout-and-login flow changes, only one place needs updating.

Two tests end with the same four statements. One is InitTokenWipesItAndLeavesItLoggedInUnderNewLabelAndPin, with PIN "5678"; the other is the change-PIN test, with "9999". Each sets OnMessage to a no-op so the logout message box is swallowed. It then clicks "buttonLogin" on Main, which logs out because the session is open. It then calls LogIn with the PIN and asserts that the button text is back to "Logout". The only thing that differs between the two is the PIN. That makes a small static helper taking Main and the PIN the obvious fit, placed next to the existing LogIn helper. A fixture or base-class hook would not fit, because this is a mid-test step rather than setup.

The helper has to keep the same order, with the message handler set before the click, or a dialog could block. It also has to keep the final assertion inside it, so each call still proves the PIN was accepted. Its doc comment should say that the PIN is expected to be accepted. No production code changes, and both tests should pass exactly as before.